The local variable names in the lantern mesh code no longer match what they hold. The list called `verres` ("glass panes") actually holds every piece of the swinging lantern. The variable called `plaque` is simply whichever piece reaches highest. That makes the pivot calculation hard to follow for anyone reading it. Rename them so the names describe their contents, with no change in behaviour.

The mesh split sorts connected components by role. The ones whose role is `Role.Balancier` go into a list named `verres`. The code then throws an `InvalidOperationException` unless there is exactly one arm and at least three of these pieces. Next it picks the piece with the largest `max.y` and calls it `plaque`. The pivot's x comes from that piece's centre, its y from the arm's centre, and z is 0. Neither name fits. The list holds any lantern piece, not just glass, and the exception message already calls them "morceaux de lanterne". The chosen bounds are selected only for being highest, not for being a plate. I'm renaming them to `morceaux` and `plusHaut` to match the message and the ordering that picks the piece.

This is purely a naming change. The role filter, the count check, the exception text, `BaseBras`, and the formula for `Pivot` stay exactly as they are. The scaling code elsewhere gets a similar cleanup: `couche` becomes `echelle`, `tl` becomes `barre`, and the header comment now says the lantern hangs at the prow. Nothing else depends on these locals, so no callers change. A test should confirm that `Pivot` and `BaseBras` come out identical on a known mesh, and that a split with zero or two arms, or fewer than three lantern pieces, still throws.